The chapter-1 scene wiring is locked inside the Chapter1Tests fixture. There the scripts are created, cross-referenced the way the Inspector would join them, wired, and the hidden objects switched off. We now want a runnable example that plays the game's opening from a fresh save: the story, the loading screen and the first night. That example needs the same chapter-1 scene. Copying the setup would let the two drift apart. The tests and the example should build chapter 1 from one shared definition, and the tests should keep behaving exactly as they do now.

Right now Chapter1 in the test fixture does all the work itself. It calls SceneTest's Add for CH1AI, brother, cameraControl, the three ghost rooms, the two flashlights, the phone, studying, gamesaver, the lighting scripts and ch1tips. It also builds coldetect bodies on fresh GameObjects and points every gameui and camera field at shared objects. Then it calls WireAll and deactivates the jumpscare, js and showmessage objects, with the minigame switched off just after menucontrol goes onto it. All of that depends on SceneTest helpers, so code outside a test class cannot reuse it.

I'll move the construction into a standalone Chapter1Scene class whose constructor builds the scene. It exposes each script as a public readonly field. It keeps its own Add that records every script in a list, then wires each one through Engine.Wire, in place of the fixture's WireAll. An inheritance-based or static helper on SceneTest would keep the example tied to the test base class, so a plain class is cleaner.

In the fixture, the existing field names become expression-bodied properties that forward to scene.ai, scene.bro and so on. That way none of the test bodies need editing. Chapter1 becomes a single construction plus the Tagged("Player") lookup. One detail I need to get right: the minigame used to be deactivated right after menucontrol was added, before wiring. Now it is deactivated together with the other hidden objects after wiring. I'll have to check that no component's wiring or Awake-like setup behaves differently because the minigame is still active while Engine.Wire runs.

The coldetects now come from Add<coldetect>, which names the objects after the type instead of "corbody" and the like. They also get wired along with everything else, where before they were not. That probably matters only if some lookup goes by name, and I should confirm nothing does. I also need to check that Tagged("Player") still finds the player, since creating the player depends on whichever script makes it during wiring.

The whole existing Chapter1Tests suite is the test here. It should pass unchanged, pinning down that every cross-reference, the flashlight sharing between din, kit and cam, and the hidden-object state all survive the move. The example program then exercises the same scene end to end, up to the point where night.ai.words shows text and a new level loads.